Calling sendBeforeDate_ on the port proxy can report the wrong boolean. The Objective-C method returns a one-byte BOOL, but the binding reads it as a wider value, so stray upper bits can turn a failed send into "true". The managed result should match what the runtime returned.

The extern sendBeforeDate_ goes through objc_msgSend_eh2 in NObjective.dylib and declares a plain bool return. Without a marshaling attribute, P/Invoke treats a bool return as a 4-byte Win32 BOOL and reads the whole 32-bit register. An Objective-C BOOL is a signed char, so only the low byte is defined. Whatever is left in the upper bytes can make the managed value nonzero when the method actually returned NO. The fix is to mark the return as a one-byte value with MarshalAs UnmanagedType.I1 so that only the low byte is read.

Other bool-returning externs in this proxy class probably share the same defect and should be checked, but this change fixes only sendBeforeDate_. A test should call sendBeforeDate_ on a case that returns NO, where a send is expected to fail, and assert false. It should also cover a successful send and assert true.